Several wrapper methods in this class store the result of an objAppInteraction call in a local IsSuccess variable and then immediately return it. The temporaries add noise, and one has odd indentation. The wrappers should return the call results directly, with behaviour unchanged.

Four methods follow the same pattern. One calls WriteToXML with an out parameter for intRecordsNotUpdated, and the others call InsertDeletedEvent, InsertEvent (with null as the second argument) and DeleteEvent. Each assigns the bool result to IsSuccess and returns it on the next line inside a try block, and each has a catch for Exception after it. The local is never used for anything else, so it does nothing but take up a line. In the WriteToXML wrapper the declaration is also mis-indented compared with its neighbours.

I'll return each call expression directly inside the same try. Exceptions from the call still reach the existing catch in the same way. The out parameter is still assigned, because intRecordsNotUpdated is set to 0 before the try and then passed straight through. Nothing else needs to change. A test only needs to confirm that each wrapper still passes through the underlying true or false result. It should also confirm that the WriteToXML wrapper still reports the not-updated count.